When this item component starts without a CharacterBase parent, its whole setup is skipped, including the follow-point scaling. An item that is parented under a character later also never gets its faceUp rotation. Both should work no matter when the item joins a character.

Right now Awake looks up a CharacterBase in the parents and returns at once if there is none. That early return skips the rest of Awake, so the followPointToFixScaling setup never runs for a loose item. It also leaves characterAvatarTransform null for good, so the later code that rotates faceUp never fires even after the item is reparented under a character. I'll make the avatar assignment in Awake conditional instead of returning, so the remaining setup always runs. In the later method that applies the scale and rotates faceUp, I'll retry the parent lookup while characterAvatarTransform is still null.

I prefer retrying there over a one-time hook, because I don't know every path that reparents items. The cost is a GetComponentInParent call each time that method runs while the item has no character. Once the transform is found, it is cached. A character with a null avatar would still throw, as it does today. A test should cover two cases. First, an item created without a character still gets its follow-point scale. Second, an item moved under a character after Awake starts rotating faceUp.